When an admin enters a link address that starts with "https://" in the management page's navigate-URL field, the saved link gets "http://" put in front of it and breaks. Secure addresses should be kept exactly as typed, while bare addresses still get an "http://" prefix.

Right now the code builds `text` from `txtNavigateUrl.Text`. If the field is non-empty and not just "http://", it checks whether the lowercased text contains "http://". When it doesn't, it prepends "http://". An "https://" address doesn't contain the substring "http://", so it falls into that branch and comes out as "http://https://...". The else branch only keeps the text when "http://" is present, so https addresses would never reach it anyway.

The smallest fix is to treat "https://" the same as "http://" in both conditions. The prefix branch should run only when neither scheme is present. The keep-as-is branch should accept either scheme. I'm keeping the existing substring IndexOf style and not switching to StartsWith or Uri parsing, so other inputs behave as before. That includes text that contains "http://" somewhere other than the start, which keeps working the same way it does now.

Tests should check four things. "https://example" is stored unchanged. A bare "example" gets "http://". An "http://" address is unchanged. A mixed-case "HTTPS://" is also kept, because the comparison lowercases the text first.